Two model objects with identical extra (unmapped) JSON properties compare unequal. This is because Equals compares their AdditionalProperties by reference. Equality and hashing across the vSphere model classes should treat extension data by content. Then deserialized objects with the same payload are equal, and they also behave correctly as dictionary keys or in sets.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison on what the old comment calls an ExpandoObject. GetHashCode uses that object's reference hash. The two agree, but only trivially: two separately deserialized instances carrying the same unknown fields are never equal. The fix is to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent under content semantics. Walking the ExpandoObject's dictionary by hand would duplicate what the JSON library already does correctly for nested values. The stale comments about reference hashing go away.

The hash is still guarded by `AdditionalProperties != null`, and I should check that this condition matches the state of `_jsonExtensionData` in every case. The same edit applies to every model class using this pattern. One class keeps its reference-equality short-circuit and null checks around the deep comparison. Tests should deserialize the same JSON with extra fields twice, then assert the results are equal and have equal hashes. They should also assert that differing extra fields make the objects unequal.